The payroll calculation classes read and write concepts (45, 46, 50, 56B, 51B, PGR1, EXEN and others) through several differently named accessors on the same concept collection. This class uses `.c(...)`, and others use `Keys`, `ItemByKey` or `REPEAT`. Readers cannot tell that these are the same keyed lookup, and `Keys` and `REPEAT` suggest something else entirely. This class should use the one standard keyed accessor that the rest of the codebase is moving to. Every amount it computes (vouchers, subsidy, adjustment, Infonavit refund, the rule-86 tax) must stay exactly the same.

In CLS_TALVIVEL every concept access inside `With mCONCEPTOS` goes through `.c("key")`. That covers the voucher calculation for 45 with its exempt share in EX49, the additions to EXEN and PGR1, the three-way Cap1/Cap2/Cap3 choice for 46, 50 and 56B, and the rule-86 tax that ends up in 51B. The arithmetic is fine. What causes trouble is the name. A one-letter method says nothing about what it does, and sibling classes reach the same collection as `Keys`, `ItemByKey` and `REPEAT`. Anyone tracing where PGR1 gets accumulated has to learn four spellings of one operation.

I want to standardise on `.Item("key")`. It is the conventional name for a keyed accessor on a .NET collection, and VB readers will recognise it at once. The other option is to drop the member name and index `mCONCEPTOS("45")` through a default property. I prefer the explicit `.Item` because inside a `With` block it keeps the leading-dot form readable, and because a project-wide text search for `.Item("PGR1")` then finds every writer of a concept. I am also not adding `Item` as yet another alias next to `c`. That would only lengthen the list of names.

This has to stay a purely mechanical rename. So before I touch anything I need to confirm that `c` and `Item` really do the same thing: same key comparison (case, trimming), same behaviour for a missing key, and no side effect such as creating a blank concept on first access. If `c` quietly created entries and `Item` throws, then a key like "56B" or "EX31" that is absent for some employee would now end in the `Catch` and a MessageBox instead of a zero. The collection class still needs a look on exactly this point.

Several edge cases must come through untouched. The `+=` accumulations into PGR1 and EXEN keep adding on every call, so calling a method twice still double-counts, just as it does now. In p_45, when 45 is captured but Cap1 is Nothing, DESP_TRAB stays zero. In the 46, 50 and 56B paths, when no Cap is set, whatever Total already holds is still added to PGR1. The 51B path still reads `Reglamento = 86` separately for 31 and 31A. Only the accessor name changes in each of these spots, and no condition or operand moves.

Beyond this file, every calculation class that uses `c`, `Keys`, `ItemByKey` or `REPEAT` on the concept collection needs the same treatment, so the naming is consistent across the project. If the old members end up being removed from the collection, the compiler will point to any call site I miss. Until then I will search for each old spelling by hand, because late-bound or `Object`-typed call sites would not be caught at compile time.

Tests should pin down identical outputs before and after. For 45, test a captured Cap1, a capture without Cap1, and the salary-formula path. In each case check 45.Total, EX49.Total, EXEN.Total and the PGR1 increment, including the case where the rounded total exceeds MAXIMO_ISR. For 46, take the comment's example: SueldoDiario 200 and Cap1 5 must give 400, Cap2 must give full daily salary times days, and Cap3 must be copied as a fixed amount. 50 and 56B need the same precedence checks. 51B must come out zero when neither 31 nor 31A is under rule 86. One further test should cover a missing concept key, so the lookup behaviour is fixed in place.